The data-access helper class has several problems that show up in normal use. When a query fails, the error is silently swallowed and the caller just gets an empty table, so nobody can tell what went wrong. Generating the next document code breaks once a month's numeric suffix passes a small size: a bill code ending in 40000 should lead to 40001. Looking up a name for an account, staff or student code that does not exist crashes instead of returning an empty string. A file read for its bytes stays locked afterwards. The financial-year date check gives wrong answers on machines that use day-first dates, such as en-GB. All of these should behave correctly.

Both getDataTable overloads catch every exception and fall through to return the empty table. A misspelled table and a query that really returned nothing look the same, and that hides real faults. The handler in another file of the application also swallows the exception, so I'll show the exception text in a MessageBox there and do the same here. The table is still returned afterwards, so callers keep their current flow. A test should query a missing table and check that the shown message names it.

The code generator parses the numeric tail of existing codes, str5, with Convert.ToInt16. That throws once the tail passes the Int16 range, which a suffix like 40000 does. num is already compared against 10L, so it is a long, and Convert.ToInt64 matches it. The billing test should insert a code ending in 40000 for the current month and expect the next generated code to end in 40001. In getRetrPaidVou, the "O", "S" and "T" branches index Rows[0] without checking the row count. An unknown code throws instead of falling back to nArray, the value the method already returns at its end (the name is unclear). I'll guard each branch on Rows.Count and return nArray when there is no row. A test with code "X" should get an empty string.

The byte-reading method opens a FileStream inside a BinaryReader and never closes it, so the file stays locked until garbage collection. Closing the reader after ReadBytes releases it. A using block would also work, but closing explicitly keeps the method's shape.

checkFinancialDate concatenates userDate straight into an Access #...# literal. That uses the current culture, so under en-GB 31 December becomes 31/12/yyyy, which Access may misread or reject. Formatting with "MM/dd/yyyy" and CultureInfo.InvariantCulture fixes the literal. The file probably needs a using for System.Globalization if it lacks one. The test should switch the thread to en-GB, expect 31 December of this year to pass and 5 January of next year to fail, expect no message box, and restore the culture afterwards.